Each cache manager calls a different ResourcesHelper initializer and loader, and platform names are read through several overlapping Platform helpers. This makes config loading hard to follow and easy to get wrong. The goal is one consistent init-and-load path and one naming convention everywhere, with loading behaviour unchanged.

Right now LoadCache clears packsList, calls ResourcesHelper.LoadConfigFromFile, and then replaces packsList with whatever LoadConfig<ChallengePack>("PackListDatabaseData") returns. The other managers do the same job under other names: InitLoader with GetObjectsOfType, ReloadCache with GetResourceCollection, GetObjectList, LoadJson. The completion tracking event gets its platform string from Platform.GetPlatformStr, while GUIController uses BuildPlatformName. I am converging on ResourcesHelper.Init plus LoadJsonToList<T> and on Platform.GetName. I am not keeping aliases, because leaving old names in place would keep the ambiguity the cleanup is meant to remove.

The load is still a replacement, not a fill. Anything added through AddPackToCache before LoadCache is dropped, the same as today. Every caller of the old ResourcesHelper and Platform names needs updating together, or the build breaks. The remaining call sites still need a look. A test should check that after LoadCache, packsList holds exactly the entries in PackListDatabaseData. It should also check that the "complete_block" event still carries the platform string that the old helper produced.